The play-through tests for level 3 (with and without the Boots power-up) and for the cave_1 special level drive the board only by dragging each cell onto its right-hand neighbour. On some boards those horizontal swaps alone probably do not make enough matches, so the run may not use up the level's moves or reach the end screen the test checks. The tests need to try vertical swaps as well, in the same cell-by-cell way, so that a pass over the board really plays the level. Existing callers should behave as they do now.

Today Drag turns a grid cell into five host commands: move the mouse to the centre of (col, row), press, move to (col + 1, row), release, and then wait for the swap, 0.7 seconds by default. Swaps calls Drag for every column from 0 to 15 in each row from fromRow to toRow, 0 to 9 by default. The level 3 tests run six such passes with Swaps(NormalX), and the cave_1 test runs three with Swaps(SpecialX). Every attempted move is a horizontal swap. A board where the only matching moves are vertical can probably outlast every pass, and then the "wait 4" or "wait 5" and "screen" at the end do not see the state the assertions expect.

I want vertical moves without writing a second helper. Drag gets a bool vertical parameter, default false. When it is true, the target cell is (col, row + 1), so the pointer moves one CellH step in y. Otherwise the target stays (col + 1, row). I compute a second y string next to the first one, and the x of the target uses col instead of col + 1. Swaps takes the same flag and passes it on. Because wait comes before the new parameter in Drag's list, Swaps has to pass it by name. Both defaults are false, so every caller that does not set the flag builds exactly the commands it builds now.

The tests then alternate directions with Enumerable.Range and i % 2 == 1. The level 3 runs become three horizontal and three vertical passes, interleaved, and still six in total. For cave_1 I go from three horizontal passes to four alternating ones, two of each, because one horizontal pass fewer would otherwise weaken it. Alternating passes, rather than mixing directions inside one pass, keeps each pass a simple sweep over the board. It also keeps the order of the command list easy to reason about.

There are edge cases. A horizontal drag from column 15 already aims at column 16, outside the 16 columns. A vertical drag from row 9 now aims at row 10 in the same way. I assume the game ignores or clamps such a drag the way it does the existing horizontal one, but that still needs a look in the input handling. The doc comment says rows run bottom up, so row + 1 should be the cell above, which is why I describe the move as "up". The cave test gets one extra pass of 160 drags at 0.7 seconds each, so its run gets noticeably longer.

The tests should still pin the outcomes they check now. Without the key, level 3 ends with its moves run out. With Boots it gets its extra turns. The cave_1 run reaches its final screen. A quick check is also worth having: Drag with vertical false produces the same strings as before, so other tests that use Swaps keep passing unchanged.